Opening a family from a secondary (shared) library in the tree does not load that library's central data. The code reads the library's XML from a location looked up by the parent node's Name, but the secondary library locations are keyed by the library's display name. The lookup misses, so the secondary library's families never appear. The family list should load for secondary libraries as it does elsewhere.

When the selected tree node's parent is a secondary library, the code reads the parent's Name as a file path into a temporary DataSet. It renames the first table to the parent's Text and adds a copy to dsCentralSecondaryFamilies. It then reads that table's data from Variables.secondaryLibLocation, indexed by Parent.Name. A comment already there says this path keys on Name while the branch above keys on Text. Parent.Name looks like a file path, not the key the hashtable uses, so the lookup probably returns null. Then ToString throws and the surrounding catch swallows it, leaving an empty table. That would explain families not showing. I still need to check where secondaryLibLocation is filled to confirm it is keyed by library name.

The fix is to index secondaryLibLocation by Parent.Text in both places: the try path and the catch fallback that repeats the same steps. The table is already named by Text, so this also makes the code consistent. I could instead re-key the hashtable by path, but the other branch and the other callers seem to use the display name, so keying on Text touches less. I'll drop the now-stale comment.

A test should open a secondary library family under a parent whose Name and Text differ. It should check that the library's rows load into dsCentralSecondaryFamilies under that Text.